In CloseCallout, the CloseCalloutData parameter's name starts with a Cyrillic "с" that looks like a Latin "c". It can't be searched for or typed normally, and it confuses tooling. It should be plain ASCII, matching the interface, as part of a wider cleanup of inconsistent parameter names.

CloseCallout takes a parameter whose first letter is a Cyrillic "с", and forwards it unchanged to _privateRestApiService.TryPostAsyncWithOffline with "404" and CalloutsApiCommand.CloseCallout.Name. The code compiles and behaves correctly. But anyone typing closeCalloutData by hand, or searching for it, won't match it. I'll rename it to ASCII closeCalloutData in the service and update the argument passed to TryPostAsyncWithOffline. Nothing else in the call changes.

The same parameter name appears on the CloseCallout declaration in the interface. I'll rename it there too. C# resolves named arguments against the static type, so the two names should stay in sync. A caller using the old name as a named argument would stop compiling, so a search for that is worth doing. While I'm in here, I'll tidy other inconsistent parameter and local names in the same pass. A clean build is the main check, and a scan for non-ASCII identifiers would catch any other hidden characters.